The two AddItem overloads in BackgroundAnimationCtrl both name their first parameter `o`. That says nothing about whether it is a plain activatable object or a promo animation controller. The parameters should get names that match the Item fields they fill, so the overloads read clearly, with no change in behaviour.

Today both AddItem overloads take a first parameter called `o`. In one it is a GameObject that is deactivated and stored as the item's `act`. In the other it is a PromoAnimationController stored as `promo`, with `visible` set to true because the icon is already playing. The name `o` hides which role the argument plays. It also makes the object initializers read `act = o` and `promo = o`, which is easy to misread when the two overloads sit side by side.

I rename each parameter to the field it fills: `act` in the GameObject overload and `promo` in the controller overload. The initializers then read `act = act` and `promo = promo`. Inside an object initializer the left side is the Item member and the right side is the parameter, so this compiles and does the same thing. Only the parameter names change. Callers using positional arguments are unaffected. Any caller passing the argument by name as `o:` would break, so that still needs a quick search. No test changes are needed beyond confirming that items are still added as before.